The interop layer in Module1 is cluttered with throwaway locals that exist only to be passed once to the next call. Examples are `value`, `value2`, `parent2`, `none`, `appSettings`, `intPtr`, and a local that only feeds Marshal.FreeHGlobal. The names carry no meaning, so the bridge functions are harder to read and review than they should be. I'd like these call sites tidied so each value is passed directly where it is used. Behaviour must stay exactly the same, including the text appended to error messages, window-parent handling, Connect's cancellation behaviour and app-setting lookup.

Right now several Module1 wrappers build a value, put it in a single-use local, and pass that local straight on. In the exception-message builder, GetStringTableText(102u) and GetStringTableText(103u) go into `value` and `value2` before AppendLine. SetParent wraps the HWND__ pointer in `parent2` before calling mailer.SetParent. Connect stores CancellationToken.None in `none`. GetAppSetting holds the AppSettings lookup in `appSettings` before MarshalString. The same pattern shows up in the other partial files: a local before Marshal.FreeHGlobal, `parent2` before FortschrittDlg.ShowDialog, and `intPtr` before the assignment to Global.hMainWnd. None of these locals is read a second time, and their names say nothing.

I'm inlining each expression into its single use rather than renaming the locals. A better name would still leave an extra line per call and add nothing the call itself doesn't already say. Inlining is only safe if evaluation order and count are unchanged. In every case the local is assigned right before the call and used exactly once as an argument or right-hand side. The other arguments are locals or parameters (`mailer`, `bInteractive`, `stringBuilder`, `pdsValue`, `iEnv`, `startProcedure`) with no side effects, so moving the expression into the argument list doesn't reorder anything observable. new IntPtr on a pointer does no work of its own beyond the wrap. CancellationToken.None is a static property, so inlining it changes nothing.

I'm keeping the edit to these spots across the Module1 partials and leaving surrounding logic alone. No signatures change, so callers need nothing. There is no new behaviour to test. At most I'd check that the same hint text still comes out for the 102/103 paths and that the existing interop tests still pass.